The message handler still depends on the `jalviria.protocol` namespace. It routes system and guild announcements through the `Chat.ChatType` enum and checks battle state against `BattleStatus.Invalid`. The rest of the project is moving to its own constant tables for these concepts. The handler should use the same vocabulary so that it compiles and behaves as before, without the protocol import.

Right now, when a message arrives with showType 6, the handler calls ChatManager.Singleton.AddSystem with ChatType.System and returns. For showType 7 it does the same with ChatType.Guild. Any other message is held in battleRewardCacheList while BattleResult.CurBattleStatus differs from BattleStatus.Invalid, and is otherwise shown immediately. The enums involved come from the protocol namespace and the Chat module's ChatType. Other files are dropping these in favour of project-side constants such as WindowType and RoleProperties. This file has to follow, or the `using jalviria.protocol` import becomes a dangling dependency.

I'm swapping in ChatManager.CHAT_SCOPE_SYSTEM and CHAT_SCOPE_FACTIONSYSTEM, plus BattleResult.BATTLESTATUS.NONE. I'm not adding a local mapping. I still need to confirm that AddSystem accepts these scope values, and that NONE is the status in effect outside battle, the way Invalid is today. If NONE meant something else, messages would be cached or shown at the wrong time. A test should cover three cases: showType 6 and 7 land in the correct chat scope, messages are cached during battle, and messages show immediately when the status is NONE.